The live-mode service registrations name the lambda parameter `service`, but the value passed in is the resolved IHttpServiceFactory, not a service. A few neighbouring registrations, such as the ones for IOffersServiceV3 and IBuyerNegotiationService, already call it `factory`, so the block mixes two names for the same thing. Anyone reading or adding a binding has to stop and work out what `service.For<...>` refers to. I want the parameter naming in this block to match what the parameter is and to be the same on every line. No binding, client type or runtime behaviour should change.

Each live binding in this block calls `Mvx.IoCProvider.RegisterType<TInterface, IHttpServiceFactory>` with a lambda. The container resolves an `IHttpServiceFactory` and passes it to that lambda, and the lambda calls `For<TInterface>(HttpClientType.PbClient)` on it to get a typed client. Most lines name that argument `service`. The lines for `IOffersServiceV3`, `IBuyerNegotiationService` and the buyer `IBaseNegotiationService<BuyerNegotiationResponseModel>` name it `factory`. The type arguments say plainly that the argument is the factory, so `service` is the wrong word. It reads as if a service were being asked to produce another service.

Nothing is broken. The fix is to rename the lambda parameter to `factory` on every registration that still says `service`. That covers the viewing, profile, privacy consent, property, property V3, compliance sales, report, offer, seller negotiation, seller base negotiation, feedback, property track, notifications core, property detail and valuation bindings. The lines already using `factory` stay as they are, and so do the concrete GraphQL registrations for messaging, appointments and property graph data, which take no lambda.

I considered two other approaches. One is to pull the repeated `factory => factory.For<T>(HttpClientType.PbClient)` into a small generic helper so each line names only the interface. That would remove duplication, but it changes how registration is expressed and would need the same treatment wherever the demo branch mirrors these bindings. It is a bigger decision than fixing a name. The other is to go the opposite way and rename the few `factory` lines to `service`. That would be consistent but would make the wrong name the standard. The rename keeps each line's shape exactly as it is and only makes the name truthful.

Lambda parameter names are local to the lambda, so there is no capture or shadowing risk in the surrounding method. The generic arguments, the `For<T>` type arguments and the `HttpClientType.PbClient` argument all stay identical. I need to be careful on the seller base negotiation line with nested generics, so that only the parameter and its one use change and no angle bracket moves. The comments in the block already talk about the factory and the demo/live parity rule, and they still read correctly afterwards.

The same tidy-up is happening in other files. In the session refresh code, the local holding what `LoginServiceOptionsHelper.BackgroundTaskJson` returns is renamed from `basePath` to `options`. In the cookie parsing, `index2` becomes `endIndex`. Those renames are independent of this file. The demo branch of this registration method may use the same `service =>` pattern, and it is worth checking so both branches read alike. It should not be altered in ways that would make the two branches bind different interfaces.

A test cannot observe parameter names, so the behaviour worth pinning is that nothing moved. The project must still compile. After running the live-mode registration with an `IHttpServiceFactory` registered, resolving each interface in this block should still call `For<T>` with `HttpClientType.PbClient` and return that result. A test that registers a fake factory, records the requested type and client type, and resolves every interface would catch any binding accidentally altered during the rename.